When receipts are scanned for QuickBooks, the save setup should put the images in the receipt database image folder and name them "Image", then the date, then a counter. Today it points at the user-setting folder and uses enum names the scan library apparently no longer provides. It should match the Xero path.

Right now the QuickBooks scan path builds a SaveSetting with JPEG format. It sets TargetFolder to SpecialPath.ReceiptDBImageFolder, but TargetFolderIndex is UserSetting, so the explicit folder is probably ignored in favour of whatever the user configured. It also uses DateFormat.ddmmyyyy. The Xero controller sets up the same kind of save and is moving to TargetFolderIndex.Custom and an upper-case DateFormat name. That suggests the ScanManager enums now use these member names. So I switch this file to TargetFolderIndex.Custom, so the receipt DB folder is actually used, and to DateFormat.DDMMYYYY, which keeps the day-month-year ordering rather than adopting Xero's year-first format.

I also add the DralaNia.MYOB and ReceiptDB.Model usings alongside the Xero file's MYOB import. I still need to check what in this file depends on them.

A test should pin down what a QuickBooks scan produces: a JPEG in ReceiptDBImageFolder, named "Image", then the date in day-month-year order, then a 5-digit counter starting at 1. Any other code that still references the old enum names needs a look.